A test in ProcessesIITests that ends a process twice leaves HttpContext.Current set once it finishes, and the second terminaProceso call runs without its own session. Each call should run under a fresh session, and the context should always be cleared, so later tests stay isolated.

Right now the test calls Session(Db, 2) once, sets inc.ID_Proceso to 4, and asserts that terminaProceso returns Error 0. It then loads the detail rows through det.CargaIncidenciaDetalle and calls terminaProceso again, expecting Error 1. Session probably sets HttpContext.Current, and nothing clears it. So the ambient context leaks out of this test into whatever runs next, and if an assertion fails it leaks anyway. The second call also reuses whatever state the first call left on the session rather than starting clean.

I'll wrap each terminaProceso assertion in try/finally so HttpContext.Current is set to null even when the assert throws. Because the context is cleared after the first call, the second call needs its own Session(Db, 2) first. Clearing the context only at the end of the test would leave the second call running on state that may have been changed. The status checks on processes 4 and 5 stay between the two calls, unchanged. I'm assuming CargaIncidenciaDetalle still works with no HttpContext. That needs checking against its implementation.